Two random index picks in the ExtensionMethods helpers wrap UnityEngine.Random.Range in a redundant (int) cast. That is noise and hints at a float range that is not there. The index selection should read plainly, with the same behaviour as today.

In the helper that rolls extra attributes from fujiaList, and in the shuffle loop that moves items from a to b, the index comes from UnityEngine.Random.Range(0, someList.Count) with an explicit (int) cast. Both arguments are ints, so the integer overload is chosen. It already returns an int in the half-open range from 0 up to Count, excluding Count, which is exactly a valid index. The cast does nothing, but it suggests the float overload, whose upper bound is inclusive. That is a misleading signal in indexing code. So I remove the cast and keep the call as it is.

I should not switch to the float overload or add +1 to the bound. Either would risk an index equal to Count. Behaviour stays the same, including when a list is empty, since the indexing already assumes a non-empty list. A test should show that indices always stay below Count, and that the shuffle moves every element from a into b.